After a ladder battle ends and the player leaves the result screen with the exit button, the main screen should come back the way the player left it. If they were on the shop screen before the battle, the shop should show again, not the main city. The end-panel test should also prove this, so a return to the wrong screen is caught and not hidden behind a check that only sees the player name.

The test TheResultShowsTheEndPanelAndExitBringsBackTheMainScreen enters the battle through the Round helper. That helper probably starts from whatever screen Load leaves active by default. After the exit click the test only checks the friend and talk server calls, that /Player1 is gone, that the player name reads "Liu Bei" and that no exceptions were thrown. So nothing pins down which part of the canvas is visible on return, and a reset to A_MainCity would pass unnoticed.

I want the battle to start from a screen other than the default, so I load with a call to UI_ShowMode.Click_SwitchUIScene [2] on /Canvas. Round does not let me choose the starting screen, so I drop it for this test and spell out its steps myself: onUpdateHp, then roundStart [1,1,30.0,0], then onLadderBattleResult and the wait. After exit I assert that /Canvas/G_Shop is active and /Canvas/A_MainCity is not. That is the real behaviour to lock in, and both halves matter, because only checking the shop would allow both screens to be active at once.

I also narrow the server-call filter from "Friend " to "reqAddFriend". Returning to the main screen may send other calls whose text contains "Friend ", probably friend-list refreshes, and those would break the exact-sequence comparison. The expected pair, reqAddFriend followed by reqBattleTalk [9], stays the same. The existing end-panel, stat text and hello-panel checks stay as they are.